The render-mode buttons highlight the wrong one: in ISO mode the DVR button is green, and in DVR mode the ISO button is green. The green button should show the current mode so users can tell at a glance how the volume is rendered.

Today IsFirstRenderMode.Invoke returns true only for VolumeRenderMode.Dvr. The view maps that result to isFirstMode, turns the ISO button green while it is true and the DVR button green while it is false. So the wiring is crossed: DVR mode lights ISO and every other mode lights DVR. I could swap which button reads the flag in the view, but the predicate is the smaller, clearer fix. Making it mean "mode is ISO" matches the button it drives. Exactly one button stays green either way. Any mode other than ISO now lights DVR, and I'll say that in the comments, including the one at the isFirstMode mapping.

A test should render the page in the default mode, which is probably ISO, and check that the ISO button carries the green class. It should then post a click on that button and check that the model switches to Dvr and the DVR button is now the green one.